A comic EPUB is being admitted under the OMF capability instead of the EPUB capability, so the viewer's per-format grants cannot tell the two apart. OMF content should be recognised on its own, and a comic EPUB should be admitted only under the EPUB capability.

MainViewModel admits an EPUB under the Omf grant when its layout is Omf, and under the Epub grant otherwise. EPUBLibrary.Layout reports Speak for a comic EPUB. In the layout enum, though, AlwaysTwo, Speak and Omf are all aliases for Comic. That makes Omf and Speak the same value, so the Omf comparison is true for every comic EPUB and it is routed through the wrong grant. I could rework the comparison in MainViewModel, but then the enum would still say that OMF equals Comic, and any other check against Omf would fail the same way. The fix belongs in the enum: Omf becomes its own member after Arranged, and Speak and AlwaysTwo stay aliases of Comic.

Giving Omf a new value probably leaves the values of the earlier members as they are. Still, I need to check whether any engine or viewer code relies on Omf behaving as Comic, for example by passing it where a comic two-page layout is expected. I also need to check whether layout values are stored anywhere.

For the test, MainViewModel does not load under Mono, and the Layout getter calls into the EPUB engine DLL, which is absent. So the test pins down the two values the rule compares: LayoutMode.Omf must not equal LayoutMode.Speak. The test file also needs the Layout namespace import.